When a chart's X axis doesn't start at zero, jumping to an out-of-view time lands on the wrong page. Also, the AUCC display fails when no AUCC column exists. Both should work: the correct page shows, and AUCC tracking proceeds without a column.

When the selected time falls outside axisX's MinimumScale..MaximumScale, the code picks the page as time divided by psize. The existing comment already admits this counts from zero and ignores xMin, so it only matches ChangePage when xMin is 0. Any other xMin shifts the page index, and ChangePage(0) then shows a page that may not contain the time. I'll subtract xMin before dividing, so the page is counted from xMin as in ChangePage. I'll leave the truncating int cast as it is. A test should set a nonzero xMin, pick a time on a later page, and check that the resulting axis range contains it.

Separately, AUCCref reads output.Offset(refIndex, iAUCC) unconditionally. iAUCC is probably negative when no AUCC column exists, so that read hits the wrong cell or fails. I'll guard it with iAUCC >= 0 and use 0 otherwise. Track still gets iAUCC; whether it copes with a negative column still needs a look.